When a locking communication job (such as lockingP3V2 or lockingP3) fails, the user sees the error message, but any action waiting on that job never completes. The UI then stays stuck waiting. Failed locking jobs should complete the waiting action as failed.

In the result handler, the code checks whether the job type is one of the locking types and then branches on result.Success. When Success is 1, it returns the data and presumably calls onAsyncActionFinished further down that branch. Otherwise it only shows an FdtExclamationBox with text "104", and the existing comment openly says the waiting action is never completed on this path. So any caller that awaits the async action is left hanging after a transport failure.

The smallest fix is to call this.onAsyncActionFinished(false) right after the message box in the else branch, and to rewrite the comment so it describes the new behaviour. I keep the message before the completion so the user still sees why the action failed. A test should feed in a locking job result whose Success is not 1. It should check that the message appears once and that onAsyncActionFinished is called with false exactly once. It should also check that the success path still completes with true. I still need to check that callers of onAsyncActionFinished(false) handle failure without retrying forever.